The copy-count limit is written down three times: in the print action itself, in the runner form, and in the pre-print count form. Each copy has its own private MaxCopies. If the limit is ever changed in one place, the dialogs could allow or clamp to a different value than the action enforces. There should be one authoritative limit that both UI forms follow.

Today PrintRunnerForm declares a private MaxCopies of 1000. It uses that value as the Maximum on copiesUpDown and to clamp start.Copies when the form is loaded. PrintCountForm repeats the same private constant for its own up-down and for its Copies setter. PrintActionImpl in Mivolix.Action.Print also has a private MaxCopies of 1000, with a comment tying it to the xsi requirement of 0 to 1000. Nothing keeps these three values in step. Since the requirement belongs to the action, PrintActionImpl is where the value should live.

So I am making PrintActionImpl.MaxCopies public, deleting the two form-local constants, and pointing every use at the action's value. That means PrintCountForm needs a using for Mivolix.Action.Print. PrintRunnerForm's usings still need a look, to confirm that it also resolves PrintActionImpl. I am not adding a new shared constants class, because the action already owns this rule.

The behaviour stays the same: the Minimum of 1 and the Math.Max(1, …) clamps are unchanged. Because the value is a const, any assembly that reads it gets 1000 copied in when it is compiled, so the UI project has to be rebuilt whenever the limit changes. A test should check that both forms clamp an oversized copy count to PrintActionImpl.MaxCopies.